Two display bugs need fixing. A scale tween ignores its configured starting value: an image's scale and a text's font size always start from 1, so effects meant to run from param1 to param2 start in the wrong place. The number-formatting helper also mishandles negative values. They should show a leading minus, with units applied to the magnitude.

In the scale branch of the animation update, the interpolation term `a` is computed as (param2 − param1) × time / duration. This is only the offset from the start. The code then adds it to a hardcoded 1 instead of `curInfo.param1`, so both `localScale` and the TextMeshProUGUI `fontSize` are correct only when param1 happens to be 1. For font size especially, that yields a tiny value. The fix is to use `curInfo.param1 + a` in both branches. At time 0 the value then equals param1, and at full duration it equals param2.

In the unit formatter, `v` starts from the raw value. With a negative value, the extent/remain loop probably never selects a unit, so negatives come out wrong. I'll take `System.Math.Abs(value)` for `v` and prepend "-" after building the unit string when `value <= -1`. Values between -1 and 0 get no sign. Tests should cover a negative value in the thousands, and a scale tween whose param1 is not 1, checked at time 0.